When the image width is odd, the scan-conversion step starts more GPU work items than there are left-half pixels. The extra items fall past the last row of the image and its index table. Work sizes should match the real left-half pixel count for any width, so odd widths convert cleanly and nothing is written out of range.

Both launches currently size their global range as m_nWidth * m_nHeight / 2. Each item handles one left-half pixel and also writes the mirrored right-half pixel. The comment already says width/2 truncates for an odd width, and that truncation probably happens in each row when the kernel maps a global id to its position. The total, though, is halved only once. So for an odd width, W*H/2 is larger than floor(W/2)*H by about H/2 items, and those ids land beyond the last row. For even widths the two expressions are equal, so nothing changes there.

I'll compute the size as m_nWidth / 2 * m_nHeight, truncating per row before multiplying. I could bounds-check inside the kernels instead, but then the launch would still disagree with the row layout. The fix belongs in both vector_DSCstruct_gpu and Init_DSCINDEX. Init_DSCINDEX fills the entry at its own global id, so the two sizes must stay identical. A test should run an odd-width frame and check that conversion completes and the output is unchanged for even widths.